The comments in DictationSession still cite "review findings" by label: F2, F4, F5 and F9. These point at a review document that readers of the code don't have, so the references only add noise and suggest there is context somewhere that they need to hunt down. The comments themselves already explain the threading, ordering, priority and fallback rules they describe. Please clean them up so they stand on their own. Each explanation should stay intact, with no review labels left in the file. Runtime behaviour must not change.

Several comments in DictationSession explain real design decisions and then tag them with an outside label. The class summary's threading-and-ordering note mentions findings F4/F5. The comment on the linked pump cancellation source mentions F4, and so does the one on the Interlocked.Increment of _pendingFinals. The _discard assignment in the finish path cites F2, the fallback to the last partial when a final decode fails cites F9, and the pump loop's priority rules cite F2. Each comment already says what happens and why, for example that the count rises before the event reaches the channel, or that redecode partials only run when no final is queued or decoding. The labels add nothing a reader can act on.

I am removing just the parenthetical or trailing label and keeping the sentence around it, fixing up the grammar where the label sat in the middle of a phrase, such as "Threading & ordering:" and "Priority rules:". I thought about replacing each label with a short restatement of the original review concern. That would only repeat what the comments already say, so I am not doing it. I also want to keep the inline comment on the _pendingFinals increment brief, so it still lines up with the code next to it.

Only comments change. Statements, the ordering of the increment before TryWrite, and the catch filter that excludes OperationCanceledException and OutOfMemoryException all stay as they are. There is no behaviour for a test to pin down, so a build plus the existing suite is enough. A quick search for "F2", "F4", "F5", "F9" and "review" in this file should confirm nothing is left over. Other files may carry similar labels, and those probably deserve a look later.